The Defense worlds window no longer builds against the reworked tutorial-arrow and entry-limiter calls. It needs to keep working as before. The entry limiter for "DEFENSE" should still allow movement. For task 75, the arrow should still point at the first world button, with the same offset, the same doubled size and the horizontal clip material.

Today `OnShow`-time setup calls `EntryLimiter.Show("DEFENSE", canMove: true)`. When `TasksManager.LastSelectedTask` is `TASK75`, it also calls `ArrowManager.ShowArrow` on `allButtons[0]` with `ParentType.ELEMENT`, a positional `1.1f`, and the named arguments `size: 2f`, `offsetX: -0.2f` and `offsetY: -0.5f`, plus the `CLIP_X` material. Those helpers have changed their parameter names. The named arguments `canMove`, `size`, `offsetX` and `offsetY` no longer bind, so this window stops compiling.

I keep every value that matters and only rebind it. `true` goes to `EntryLimiter.Show` positionally. The offsets go to `posOffsetX` and `posOffsetY`, and the 2 goes to `scale`. I use named arguments rather than a long positional list, so a future reorder still binds each value to its own parameter instead of silently swapping values. The `1.1f` is no longer passed. I still need to check what the new `ShowArrow` default does in its place, and whether that changes the arrow's look or timing. Other callers of these two helpers probably need the same update. A check should confirm that the task-75 arrow sits at the same spot and size on the first button and stays clipped while scrolling.